In the logging code, the formatted log entry is held in a variable called `response`, and the file writer is called `device`. The variable holds an outgoing timestamped line, not a reply, so the names mislead readers. The names should describe what each value is, with behaviour left unchanged.

The screen logging method builds a timestamped string from `DateTime.Now.ToLogString()`, the message and a third argument. It then appends that string to `_screenTarget`, through `Invoke` with an `UpdateTargetDelegate` on one branch and directly on the other. The local is named `response`, which suggests a reply from a device. It is really just the line being written. The file logger uses the same name and also calls its `StreamWriter` `device`, and the Excel code has vague names like `ret` and `_fileName`. So I'm tidying names across these files.

I rename `response` to `line` here and update both references, the argument passed into `Invoke` and the direct `AppendText` call. The format string and its arguments stay as they are, and so does the invoke branching. This is a rename only, so existing behaviour, whatever tests cover it, should be unchanged. The build is the main check, and every former `response` reference needs to resolve to `line`.